In the chart column control, the bindings for ColumnValue and ColumnDirection build their property paths in a verbose, unusual form: a fully qualified type name plus an explicit empty parameter array. This is noisy and hard to read. The bindings should read like ordinary WPF code while behaving exactly as before.

The control binds the scale transform's ScaleX to ColumnValue and the rectangle's RenderTransformOrigin to ColumnDirection, the latter through FlowDirectionToRenderTransformOrigin. Both bindings use `new System.Windows.PropertyPath(name, new object[0])`. The empty array adds nothing, since PropertyPath's second argument is a params array. The full namespace is odd too, as the file probably already imports System.Windows for Binding and related types; I should check that before dropping the qualifier. This is a tidy-up, not a bug fix.

I'll switch both to `new PropertyPath("...")`. It compiles to the same empty-parameter path, so the bindings resolve the same way and converter behaviour is unchanged. Using nameof is an option, but I'll keep the string literals to leave resolution exactly as it is. No other code needs changing. A test should confirm that ScaleX still follows ColumnValue and that RenderTransformOrigin still follows ColumnDirection.